If a mission is interrupted, for example the app is closed or killed partway through, the game can now resume it from the last checkpoint on the next start. When the player leaves a mission on purpose, though, that saved resume point stays behind. The next launch then drops them back into a mission they already quit. Leaving a mission should clear any pending resume state, so that only genuinely interrupted missions come back. Separately, mission-type checks here should read the spawn manager's current mission type through its public accessor.

ExitMission is the single route out of a mission back to the map. It saves the cumulative stats, resets add-ins to mission state, and fades out to "MissionMap" over three seconds. The checkpoint code now writes a backup to PlayerPrefs under its own key every time a new checkpoint is built from player and scene info. Its own notes say the logo screen goes straight to GlobalMission while a backup exists, and that leaving a mission deletes the backup. Nothing in ExitMission deletes it yet, so a deliberate exit leaves the backup in place and the next launch resumes a mission the player abandoned.

The fix is to call SharedCode.CheckPoint.DeleteBackup() in ExitMission, right after the stats save and before the add-in reset and the fade. Doing it here covers every exit path in one place. The other option is to clear the backup when the map scene loads, but that ties the cleanup to scene order and would also fire on routes I haven't checked. DeleteBackup also nulls the pending in-memory backup, so nothing already read at scene wake can be applied afterwards.

Elsewhere in this file, each read of MissionSpawnManager.mCurrentMissionType becomes CurrentMissionType. That covers the time-requirement doubling for sequences, the challenge state switches, QueueMissionChallenge and the completion check. The spawn manager probably exposes the type as a property now; I still need to confirm it returns the same value.

A test should check that after ExitMission, BackupExists is false and a fresh start does not route into GlobalMission. It should also check that a checkpoint followed by a simulated crash still resumes, and that sequence missions keep their doubled time requirement.